Several test classes each carry their own copy of the code that shells out to psql and sh, works out the repository root, makes sure the AppUser login exists and builds a company database from the stub scripts. The copies have drifted apart. One sends SQL on psql's command line, the others pipe it in. One reuses an existing company database and clears a table by hand, another drops and rebuilds it. I want one shared way to get a fresh company database that AppUser can use, so the tests stay consistent and adding new ones is cheap.

In AppHelperTests, ManagerReachesTheCompanyDatabaseOfTheRegistry has its own Root, Run and Psql. Its Psql passes the SQL inside a quoted -c argument. It creates the AppUser role when it is missing and creates ahtest only when pg_database lacks it. Because the database may be left over from an earlier run, it then grants AppUser access, empties BOM50200 and inserts the WO-AH row. CompanyDatabase in the SerialLotSelect tests and RalleDorInstallTests hold near-identical Run and Psql helpers that feed SQL on stdin, and CompanyDatabase already drops and rebuilds its database every time.

I'm moving this into one static helper in the Tests namespace. It holds Root, a stdin-fed Run with an optional input, a Psql that lowercases the database name, and a CreateCompany that ensures AppUser exists, drops the database with FORCE, runs create-company.sh and grants AppUser access. I'm standardizing on stdin rather than -c because quoting SQL inside a command-line argument breaks as soon as the SQL has double quotes. Lowercasing lets callers pass "AHTEST" or "SLSTEST" as they appear in the registry, even though PostgreSQL stores the name folded. Since every company is now rebuilt from scratch, the DELETE on BOM50200 is no longer needed, and the test reduces to CreateCompany("AHTEST") plus the insert.

CompanyDatabase becomes a call to CreateCompany, and its Db forwards to the shared Psql. RalleDorInstallTests only switches to the shared Root, Run and Psql. It keeps its create-if-missing check for "two" and its own role cleanup, since it manages the gpinstaller and alvelio roles itself. The test should still show that the manager reaches AHTEST through the registry's CompanyID and sees only the WO-AH row with sequence number 3.